The ribbon dropdown button draws its arrow and the separator line above it in the wrong place. They only look right when the control sits at the top of its parent and vanish or shift as soon as it is placed lower. Clicking or hovering the small ribbon button also overwrites the form's title with the button's render state. Both glyphs should stay anchored to the control's own bottom edge wherever it is placed, and the form title should stay as the application set it.

The arrow-drawing code works out its vertical position from this.Bottom. That is the control's bottom edge in the parent's coordinates, which is Top plus Height. The painting Graphics is in client coordinates, where y runs from 0 to Height. So any nonzero Top pushes the arrow, and the line drawn 12 pixels up, down by Top pixels, often below the visible area. The fix is to use this.Height at every such spot: the y offset of 15 in the first glyph, the offset of 10 in the centered arrow, and both ends of the separator line. The x math already uses this.Width, which is client-relative, so it stays as is. ClientSize.Height would also work. Height keeps it symmetric with the existing Width use, and probably the button has no non-client border that would make them differ.

Separately, EpH_Calendar_RibbonSmallButton sets FindForm().Text to currentState.ToString() on every state change. That looks like leftover debug output. It clobbers the form title, and it would throw if the button is not yet on a form, so it should go. A test should place the control at a nonzero Top and check that the arrow pixels are drawn near Height, not past it, and that the form's Text stays unchanged after a mouse enter.